Across the gameplay scripts, local variables and fields have cryptic names such as `ps`, `t`, `em`, `l`, `tse` and `aPos`. They make the code hard to read and review. In the mesh particle rotation script, `ps` holds a particle system's main module, not the particle system itself, which is misleading. The wanted outcome is descriptive names throughout, with no change in behaviour.

MeshParticleRotation caches `GetComponent(ParticleSystem).main` into a private field called `ps`. Each Update it writes start rotation, in radians, from the transform's euler angles to that field: all three axes when `rotation3D` is set, otherwise only the y angle goes to `startRotation`. The name suggests a ParticleSystem, but the type is `ParticleSystem.MainModule`. Someone reading `ps.startRotationX` could reasonably think they are looking at the component itself. I'm renaming it to `mainModule`, which matches what it holds. The same clarity pass covers the other scripts: `t`, `em` and `go` in RupeeFountain, `num` and `vector` in PingPong, `GM` in WyrmSpawner, `l` in LightSwitch, `tse` and `tfe` for the two trail emission modules, and `t`, `t2`, `aPos` and `tempMesh` in Controller.

The field is private, so nothing outside the class can reference it. Unity also doesn't serialize a private non-serialized field, so no scene or prefab data depends on the name. The only risk is missing a use site and breaking the build. That means every occurrence in Start and Update has to change together. There is no logic to test. A successful compile, plus a quick play check that particle start rotation still follows the transform, is enough.